Product descriptors expose their icons as System.Drawing images from the generated resources. The UI consuming these descriptors is WPF, so it cannot bind these icons directly. Each product's icon should come back as a WPF image source, keeping the same artwork per product.

Today the renamer descriptor's Icon returns Resources.PROD_RENAM, a System.Drawing Image from the strongly typed resource class. WPF cannot bind that type without a conversion step at every use. The fix is to change the Icon type in the descriptor interface to System.Windows.Media.ImageSource, and every product descriptor must follow. That includes the data tools, editor, license tool, WEBLynx, HTML cleaner and the older property-style data cleaner. Swapping the using directive alone is not enough, because the generated Resources property still hands back a Drawing image.

I will route loading through a shared ResourceHelper.LoadImage that takes the resource name as a string, here "PROD_RENAM". I prefer this over converting the Drawing image in each class, so the conversion lives in one place. The string name loses compile-time checking, so a test should check that every descriptor's Icon loads to a non-null ImageSource. This matters most where several descriptors share PROD_DATA_TOOL. Each read reloads the image and nothing is cached here, so callers may want to hold onto the result. Consumers of Icon probably also need a look for Drawing-specific use.